Loading a legacy .las animation into a preview does not work yet. The load-animation dialog throws a not-implemented error, because the legacy reader only picks up channels, their effects and freeform timing grids, and ignores the animation grid. We want a legacy animation's grid (its rows, the cells in each row, and the channel each cell lights) to come through the import. Each cell should then become a one-bulb prop in the preview. That prop should carry its channel's name and address and sit at the cell's column and row, with row 0 at the top.

Right now the legacy reader walks the XML once. For each channel element it reads the name, colour, device type, network, unit and circuit, then its effects, and for freeform timingGrids it reads the timings. It never looks at the animation element, so the load-animation form has nothing to build from. In an animation file the grid's column elements refer to channels by savedIndex, not by position in the file. So while I read the channels I also need to record each one's savedIndex. When a channel has no savedIndex attribute, I'll fall back to its position, Channels.Count. I think that is a sensible guess, but it is only a guess.

The animation section can come after the channels, but I don't want the code to rely on that order. So as I read I collect (row, column, channel index) tuples, tracking the current row from each row element's index. I only take column elements that actually have a channel attribute. After the read, I resolve the tuples against the savedIndex map. A cell that points at an unknown index is silently dropped instead of throwing. I store the rows count from the animation element so the form can flip the y axis. The cell itself becomes a small class holding row, column and the resolved channel.

Then the form loops over the cells. For each one it parses the device type, treating a missing value as None and an unrecognised one as Unknown. It creates a one-bulb prop with a unique name taken from the channel, places the bulb at (column, rows - 1 - row), adds the prop, and raises OnPropsChanged once at the end. A test should use savedIndex values that don't match file order (4, 7, 9) and a grid that is only partly filled. It should check the prop names and order, one prop's unit, circuit and device type, and the bulb coordinates, so that row 0 lands at y = rows - 1.